The routine that turns a hex-encoded birth date into a "yyyy/MM/dd" string keeps its year, month and day pieces in variables named wk1, wk2 and wk3. A reader has to trace the Substring calls and the later formatting to work out which is which. I want those pieces to carry names that say what they hold. The result for every input, including the "1900/1/1" fallback when parsing fails, must stay exactly the same.

Right now the method strips "0x" and cuts the string into three two-character slices, stored in wk1, wk2 and wk3. It converts the first slice with HexToDec into year2 and reads it as a signed offset from 1900, where anything above 127 has 256 subtracted. It then overwrites wk1 with the four-digit year, turns wk2 and wk3 into two-digit decimals, and passes the three joined with "/" to DateTime.Parse. The only trouble is readability. Each wk variable holds a raw hex slice first and a formatted decimal later, and nothing in the names says which part of the date it is.

I'm renaming them to year, month and day and leaving everything else alone. year2 already exists for the numeric offset, so year for the string is clear enough next to it. I'm not restructuring the parsing or adding separate numeric variables, because that would widen a purely cosmetic change. Every read and write of the three variables has to be renamed, including the reassignments and the DateTime.Parse argument. Because the names are local, nothing outside the method should be affected. A test should check that known inputs, such as a first byte of 0xFF giving 1899, and an invalid day falling back to the preset value, produce the same output as before.